Unloading a streamed entity group leaves its instantiated copies in the scene. Only the tracking list is cleared, so spawned objects pile up across load and unload cycles. Loading also fails when a referenced asset didn't load. Unload should remove the copies, and load should skip missing assets.

Right now the load coroutine loops over `_entityReferences`, yields `float.NegativeInfinity` while it waits, and then instantiates `loadedAsset` into `loadedInstances` without checking it first. If an asset ends up null, for example because the load failed, `Instantiate` is handed null. Probably it throws and stops the coroutine, so the remaining entities never spawn. On the unload side, each reference's `Unload()` is called and then `loadedInstances.Clear()` runs. The comment there says plainly that the copies are only dropped from the list and never destroyed, so every cycle orphans the spawned scene objects.

My plan is to skip null assets at instantiation time. For unload, I'll call `Destroy` on each tracked instance before clearing the list. That's better than leaning on asset unloading to clean up, because the instances are independent copies. Skipping nulls means the list holds only real instances, although an entry destroyed from outside would still reach `Destroy` as null. A test should check that after unload no instances remain in the scene and that a null asset doesn't stop later entities from loading.